The Start method of this aging jutsu effect is hard to read because its local variable names are vague. The pawn being aged is called just "pawn", and the body parts it picks are called "part" and "body", which hides the fact that one is the spine and the other is the torso. Anyone reading it has to work out from the lookup calls which part gets Frail and which gets BadBack. Please rename these locals so the code says what it acts on. The behaviour must stay exactly the same.

Start calls the base Start with consumeEnergy and takes the pawn from curTarget. It then assigns the biological age outright, to 360000000 ticks, which the comment reads as 100 years. Next it looks for the first non-missing part tagged Spine and adds Frail there. It then finds the first part whose def is BodyPartDefOf.Torso and adds BadBack. Every eye still present gets its own Cataract, and every part matching WN_DefOf.Ear gets HearingLoss. The logic is fine. The trouble is the names: "pawn" says nothing about its role as the target of the effect, and "part" and "body" describe nothing. A reader who sees BadBack applied to "body" could think it goes on the whole-body part instead of the torso.

I will rename the pawn local to target, since it comes from curTarget. The spine lookup result becomes spine and the torso lookup result becomes torso. The loop variables eyePart and ear already say what they are, so I leave them. I also considered dropping the local altogether and using this.curTarget.Pawn everywhere. That would repeat a property access more than a dozen times and make each AddHediff call longer, so a well-named local is better. I also thought about splitting each ailment into its own helper method, but that changes structure and goes beyond a clarity fix.

Every use has to change together: the null checks, the HediffMaker.MakeHediff arguments and the AddHediff part arguments. Otherwise the build breaks, or worse, a stale name is left pointing at something else. Since target is a new name in this scope, I need to check that it does not shadow a field or property of the enclosing class. If it did, the local would still win inside the method, but a reader could mix them up. The comments talk about "a pawn" in general and can stay as they are.

Nothing observable should change. The same parts get the same hediffs, in the same order, with the same null guards for a missing spine or torso. A test should still show that after Start the target's biological age equals 360000000 ticks. It should also show that Frail sits on the spine, BadBack sits on the torso, each present eye has one Cataract, and each ear has HearingLoss, with identical results before and after the rename.